The "获取验证码" (get verification code) button doesn't visibly enable or disable during the SMS countdown. Also, once the slider captcha window closes after a code is sent, the button becomes clickable mid-countdown. It should stay disabled until the countdown ends, and re-enable only when the user cancels the slider.

Right now the countdown tick sets VerificationButtonContent through its property but writes _verificationButtonIsEnabled directly. That probably skips the change notification, so the bound button never sees the enabled state change. VerificationClosed also sets the backing field to true whenever the slider window closes. After a code is sent successfully, the slider closes on its own while the countdown is running, so this callback wrongly re-enables the button.

In the tick handler I'll go through VerificationButtonIsEnabled so the UI refreshes. In VerificationClosed I'll only mark the button enabled when VerificationButtonContent still reads "获取验证码", meaning no countdown is running. A successful send starts the countdown, and the countdown re-enables the button itself when current reaches 0 or below. Checking the content is simpler than adding a separate flag.

VerificationClosed still writes the field directly. I need to look at whether it should notify as well. If the closing click disabled the button through the property, the UI might otherwise stay stale.

A test should pin down three things. The button stays disabled while the content shows seconds. It re-enables at zero. Closing the slider before any countdown enables it.